The batch-add path for airline infos lets through a batch that contains two or more airlines marked as primary, as long as no primary airline is stored yet. The adapter then holds several primaries, and the primary-airline lookup just takes the first one. A batch with more than one primary should be rejected with a clear message, so the adapter never ends up with more than one primary airline.

Today the batch method first checks the collection maximum through ValidationHelper.ValidateMaximumInCollection. It then runs ValidateCanAddAirline on each item, and that check looks only at airlines already stored, not at earlier items in the same batch. Nothing is added until every item passes. So when nothing is stored, two primaries in one batch both pass and both get added. The comment above the loop says this outright, and the comment in GetPrimaryAirline admits the "unless a batch brings in several" gap.

I'll keep a local reference to the first primary seen in the loop. A second primary then fails with a message naming both codes, written in the same style as the existing single-add message. Another option would be to add each item to storage as it passes, so ValidateCanAddAirline would see it. That breaks the rule that a failure leaves the list untouched, so the local tracker is the better fit. If a primary is already stored, the existing check still catches it first. I'll update both comments to match.

Tests should cover several cases. A batch with two primaries and nothing stored returns an error and adds nothing. A batch with one primary succeeds. A batch with one primary while a primary is already stored still fails as before.